When submitting feedback, the connection to the database is not released if opening the connection or running the insert throws an error. Failed submissions therefore leak connections and can exhaust the pool over time. The connection should always be released, whether the insert succeeds or fails.

Right now the handler builds `myCommand2` with the feedback fields and the extra `insertParameters`. It then calls `myConnection.Open()` and `ExecuteNonQuery()`, and only after that calls `myConnection.Dispose()`. If either call throws, for example on a bad parameter, a constraint violation or the server being unreachable, the `Dispose` call is skipped. The connection then stays checked out until the garbage collector gets to it.

I'll put the open and execute in a try block and move `Dispose` into a finally block. That way every exit path releases the connection, and the exception still propagates as it does today. A `using` block would do the same job. I'm choosing try/finally because it keeps the existing variable and its placement untouched. Disposing a connection that never opened is harmless. The alert and redirect stay after the block, so they still run only when the insert succeeds. `myCommand2` itself is probably worth disposing too, which I still need to check. A test should force `ExecuteNonQuery` to fail and confirm the connection ends up closed.